Travel expense queries can already be narrowed by fields such as the predefined flag, but there is no way to narrow them by field name. Callers that need only the travel rows for one particular field have to pull everything and filter it in memory. Both travel lookups, the one that joins to the code table and the plain one, should honour a field name when the caller supplies one. When none is given, results should stay as they are today.

Both query-building methods follow the same pattern. Each optional criterion on prmTravel.Query appends to sWhere, using " where " for the first condition and " and " after that, and puts the value into htbParam under the bare name that follows dbConn.ParamSyntax in the condition. The PREDEFINED block is the last one before sqlSelect is built, so I'll add a FieldName block right after it in each method and keep the same style. The value is bound as a parameter, never concatenated into the SQL. The block only runs when FieldName is not null or empty, so existing callers keep their current results. The first method selects from the travel table aliased as trv and joins it to code sCode. There I must qualify the column as trv.FIELDNAME, because the bare name might be ambiguous if the code table has a column with the same name. The second method selects from a single table, so the bare FIELDNAME works.

I assume Query already exposes a FieldName property. If it doesn't, it needs adding in the query class, and that still needs a look. I also need to confirm that the travel table actually has a FIELDNAME column. Tests should check four things in both methods. With FieldName empty, no FIELDNAME condition appears. With FieldName set alone, it becomes the " where " clause. Combined with PREDEFINED, it is joined with " and ". The parameter is bound with the given value.